The equip step panel, and many similar UI and proxy classes, are cluttered with casts that change nothing, such as casting values that are probably already the target type. We want them gone so the code reads more clearly, with identical behaviour and results.

In the equip step panel, `GetPackageItemNumber` is called with `(int)_itemData.Id`. The progress ratio is computed as `(float)haveNum/(float)needNum`, which fills `ProgressSlider`, and `_canStep` is cleared when that value is below 1. The `Id` cast only makes sense if `Id` is not already an int. Probably it is, but I still need to check its declared type and any overloads of `GetPackageItemNumber` before dropping the cast. In the division, one float operand is enough. With `haveNum` cast, `needNum` is promoted, so the result stays a float ratio and the 3-of-5 example still gives 0.6. A `needNum` of zero behaves exactly as before.

I am not rewriting the logic, only dropping casts. The same cleanup applies across the other classes, for example `(int)` around star sums, `(bool)` on `AddActivityData_Multi`, and `(float)` on Silver and Gold. For each one, the compiler must confirm that the types already match. A test should confirm that slider values and `_canStep` are unchanged, including at exactly 1 and just below it.